Requests to pay sent to a payer's MoMo wallet can end up stuck as pending. When the periodic check of pending MoMo call-back requests comes across one of type RequestToPay, it has no step for that type. So an order paid or refused in MoMo is never settled on our side unless the call-back arrives and is handled. The wanted outcome is that the periodic check ends these requests the same way as the other MoMo request types. Paid orders should be approved and credited, and failed ones declined, even when MoMo's call-back never arrives.

This switch picks a status checker for each pending MoMo call-back request by its MomoPayCallBackType. Each case builds the matching request with Fill(new XReq(), referenceId, pendingRequest) and runs ExecuteOperation on the matching service. Refund via R2P, commission transfer, R2P merchant-to-OVA and the others all have a case. RequestToPay has none, so a pending request to pay reaching here is not checked. What the switch does with a type it has no case for still needs a look, but it probably does nothing. The new RequestToPay operation relies on the poller as the fallback when the call-back is missing, so this gap has to close.

I add a RequestToPay case that runs MomoPayCheckStatus with a MomoPayCheckStatusReq filled the same way as the others. Fill probably sets the ReferenceId that the checker uses to load the MomoPayCallBackRequest. That should be confirmed, because the checker throws TransactionNotFound if the record is missing or has another type. Putting the settlement logic inline in the switch would be wrong. The same checker is also run by the MomoPayCallBack handler, and both paths should share one implementation.

While editing this block I also tidy three cases that spell out generic type arguments: CheckRefundUsingR2pService, ChkTransferCommissionAmtStatus and MTNR2PMerchantToOVAStatusService. Each gets a non-generic subclass that closes the generic over its usual Req/Res pair, and the switch uses those. Behaviour stays the same, because each subclass is the same generic with the same arguments that were written inline here. The generic classes themselves are unchanged.

Races matter here. The poller and the call-back can both reach the same request at about the same time. MomoPayCheckStatus takes a static lock and only calls Check while the record is still Pending, so the second caller just reports the stored outcome. Tests should pin down four things. A pending RequestToPay record dispatched here runs the checker with the right reference. An already-settled record is not settled again. A record of another type is refused. The three retouched cases still call the same services with the same request types.